The client UI assemblies are being consolidated into a single PelneRex.Client assembly. RecentItemsPagePart still points at its XAML under the old assembly name, and it uses namespaces and an enum value that no longer match the consolidated code. As a result the recent-items page part fails to load or build. It needs to resolve its view from PelneRex.Client and compile against the current shared types.

Right now the ResonancePlugin attribute on RecentItemsPagePart gives its XAMLFileName as a pack-style path under PelneRex.Resonance.ClientFramework. Once the XAML lives in PelneRex.Client, that component path no longer resolves. I am pointing it at /PelneRex.Client;component/PageParts/RecentItemsPagePart.xaml, the same move I am making for WidgetsPagePart and the other plugin admins. The relative path stays the same and only the assembly segment changes. The plugin GUID and TitleKey stay exactly as they are, so stored references and localization keys keep working. The C# namespace PelneRex.Resonance.ClientFramework.PageParts also stays the same. I am only fixing the resource path, not moving the type.

The file also has compile drift. The globalization import moves from PelneRex.Client.Globalization.Shared to PelneRex.Client.Globalization. The PelneRex.Shared.Web.Http.Json import is unused, so I am dropping it. The search request sorts by SearchOrderBy.RecentlyCreated, which I am switching to SearchOrderBy.DateCreated. I still need to check that DateCreated sorts newest first the way RecentlyCreated did. If it sorts ascending, the recent list will show the oldest items. It is also worth checking whether any other caller still uses the old value. A test should load the plugin through its XAMLFileName and check that the search request it builds uses page 1, a page size override of 20, and DateCreated order.